The storehouse item view no longer builds against the renamed storehouse category enum and the renamed unit-instance members. Scroll entries and fragment unit icons must again show their correct logo, title, level and power-up cap. The storehouse popup depends on this view.

Right now StoreHouseUIItem switches on StoreHouseUIItemList.Category.Asset to pick the Logo_01Summon icon and the StoreHouseUIItem_UseScroll title. The Category enum now holds only Scroll = 0 and Fragment = 1, and the list filters max, eqp and gem tickets under Scroll, so that case belongs on Scroll. The fragment branch builds a throwaway TWUnitInstance for the icon. It sets instance.lv and reads instance.unit.powerup_max_lv. TWUnitInstance now exposes the unit level as level, with a getter that reads privateUnitLv. I'll set level = 1.

For the cap, the comment says it must come from the unit's resource data and not from GeneralData. I'll read unit_max_powerup_lv from the instance. I still need to confirm that member is filled from the resource data once rsc_id is set. If it isn't, the icon would show a wrong cap. A test should check that a Scroll item gets the summon logo and the UseScroll title. It should also check that a fragment icon reports level 1 and the resource's power-up cap.